When a web-loaded sprite is replaced or cleared, the extra sprite collection loaded from the web is never cleaned up. The stored reference points at the loaded sprite object, which is destroyed, so the collection leaks. Clearing should reliably find and destroy that collection.

Right now the loader reparents `sprite.Collection.transform` under this component so the collection outlives the loaded object. But it stores `_webSprite = spriteObject`, which is the very object that gets destroyed. `ClearWebSprite` then checks `_webSprite != null` and calls `GetComponent<tk2dSprite>().Collection`. Once that object is gone, Unity's null check on the destroyed object probably fails, so the collection is never reached and never destroyed. The existing comment even admits it keeps a reference to the destroyed object.

The fix is to store the object that survives, `sprite.Collection.gameObject`, and have `ClearWebSprite` fetch the `tk2dSpriteCollectionData` straight from it. I could keep the sprite object alive instead, but the point of reparenting is to let it be destroyed. The existing null check on `collection` still covers a missing component. I'll reword the comment to match. A test should load a web sprite, destroy the loaded object, call `ClearWebSprite`, and assert that the collection's GameObject is destroyed.